The crystal crab's summon can lose its crystal prefab. After the first summoned crystal shatters at the end of its lifetime, a later summon may grow nothing, because the prefab itself gets destroyed. Each summon should grow a fresh crystal at the given spot, and that crystal should shatter on its own. The prefab must stay intact so the crab can keep summoning through the fight.

CrystalCrab.SummonCrystal takes a position and should instantiate crystalSummon there. After a lifetime drawn from crystalLifetime, the clone should break, probably spawning crystalBreakParticle. The failure to guard against is cleanup aimed at the wrong object, meaning destroying the prefab reference instead of the clone. That would leave crystalSummon null, and the next summon would silently do nothing. I'm pinning this down with a regression test rather than changing the component. Whether the current CrystalCrab code already keeps the prefab still needs a look. If it doesn't, the fix belongs there, and this test is what exposes it.

The test sets up a player and a crab with named prefabs. It fixes the lifetime at 0.5 to 0.5 so the timing is deterministic, then runs a couple of frames so the crab initializes. Summoning at (2,0,3) must produce "Crystal(Clone)" at exactly that position. After running 40 frames, which should be enough to pass a 0.5 s lifetime assuming the engine's frame step, that clone must compare equal to null and crystalSummon must not. A second summon at another spot must again produce a clone. That second summon is the real check that the prefab survives.